The data-store custom type still looks up the model's data stores part through the old `Genexus.Common.ModelParts` namespace, which no longer matches the rest of the code. It should use the same part type as the rest of the project, so adding a data store keeps working.

When the typed text matches no existing data store, this code switches a target-specific model to its environment's target model. It then fetches the `DataStoresPart` from `model.Parts` by the type's GUID, casts it with `as`, and calls `part.AddDataStore(compare, 0)`. The comment that follows says the model is saved before the lookup so the new entry persists. The type is spelled `Genexus.Common.ModelParts.DataStoresPart`. The sibling environments custom type is moving to `CaldaTro.Common.ModelParts.EnvironmentsPart`, and the attribute code is moving to `CaldaTro.Common.Objects.Attribute`. This file is the leftover.

I only switch the namespace, in all three places: the variable type, the `typeof(...).GUID` key and the `as` cast. If the GUID came from a different type, the lookup would miss, and the `as` cast would give null, which `AddDataStore` would then throw on. A test should check that an unknown name adds a data store to the target model and that the lookup afterwards finds it.